The list box widget misbehaves when some of its children are hidden or have lost their instances. The scroll ratio becomes NaN when the content fits and there is nothing to scroll. The total content height adds spacing for hidden items, which leaves phantom gaps and makes the list scrollable when it shouldn't be. Layout can throw when a child's instance has been destroyed. The list should handle these cases cleanly: no NaN, spacing counted only for shown items, and no crash on destroyed children.

The normalized scroll position property divides the clamped ScrollAbsolutePosition by MaxScrollPosition. When the content is no taller than the box, MaxScrollPosition is probably zero. The division is then 0/0, which gives NaN, and that NaN likely flows into scrollbars or positions. I'll return 0 when MaxScrollPosition is zero. That matches "at the top" and is the only sensible value.

In the rebuild, TotalHeight only sums the heights of visible children, but the spacing term uses _childs.Count - 1. Each hidden child therefore still adds an ItemSpacing. I'll count the visible children in the same loop and use that count for both the guard and the spacing multiplier. A list with only hidden children then gets zero spacing and not a negative or bogus amount. The later clamp, where TotalHeight is compared against height, still runs as before.

In the layout passes, the forward loop reads dynamicControl3.Instance.transform.localPosition before it checks !dynamicControl3.Instance. A destroyed instance throws before the guard can skip it. I'll move the read after the check. The reverse loop over num9 has no guard at all, so I'll add the same skip there. Tests should cover four cases. The ratio should be 0 rather than NaN for short content. TotalHeight should equal the sum of the visible heights plus (visible - 1) × ItemSpacing when some items are hidden. All-hidden children should give no spacing. Layout should run without error after a child's instance is destroyed, in both directions.